The shell's navigation rail no longer builds against the FluentAvalonia version the client is moving to. That release renames its controls, icon types, symbol enum and event arguments, so the rail, the archive and agent folders, the running spinner and the selection handling all fail to compile. I want the shell rail to work exactly as before on the new library: same items, icons, folders, fold-state keeping and selection behaviour. Otherwise the app cannot be built or run. The archive folder still needs a sensible icon if its old symbol is gone.

The shell view builds its navigation rail in code. It finds a `NavigationView` named "Nav" and fills `MenuItems` with `NavigationViewItem`s for the fixed entries. It adds a `NavigationViewItemHeader` over the chats, one folder per agent, an archive folder, and a disabled placeholder row when there are no chats. Icons come from `SymbolIconSource` with values from the `Symbol` enum, chosen by `SymbolFor` for the entries and passed directly for the folders. A running entry's content becomes a grid with a `ProgressRing`. Selection arrives through `NavigationViewSelectionChangedEventArgs`, and fold state is watched through `NavigationViewItem.IsExpandedProperty`.

The newer FluentAvalonia puts an FA prefix on these types: `FANavigationView`, `FANavigationViewItem`, `FANavigationViewItemHeader`, `FASymbolIconSource`, `FASymbol`, `FAProgressRing` and `FANavigationViewSelectionChangedEventArgs`. Every one of them appears in this file, so nothing here compiles until each use moves to the new name. The conversation view is taking the same step with `FAProgressRing` and `FASymbolIcon`, so the whole UI is being moved to the prefixed names.

I will rename the types directly rather than add using aliases that map the old names onto the new ones. Aliases would keep this file looking unchanged, but it would then read differently from the conversation view and the rest of the UI. They would also hide which library a type comes from. The change is mechanical: the field types, the `Item`, `ArchiveItem`, `AgentItem` and `FoldItem` signatures, the `current` predicate type, `SymbolFor`'s return type, and the type tests in `OnSelectionChanged`. The logic stays as it is. The `syncing` guard, the `nav.IsPaneOpen` check before fold state is kept, and the rule that only tagged items change `Selected` are all untouched.

One icon is more than a rename. The archive folder uses `Symbol.Archive`, which probably has no direct counterpart in the new enum. I will switch it to `FASymbol.Library`, which still reads as a place where things are put away. The rest of `SymbolFor` maps one to one: Edit, People, Microphone, Clock, Setting, Important and the Comment fallback. I still need to confirm each of those names exists in the new `FASymbol` before relying on them.

Beyond this file, the XAML that declares "Nav" probably has to declare the same prefixed control. Otherwise `FindControl<FANavigationView>` returns null and the constructor throws its `InvalidOperationException`. That needs a look together with any styles or templates keyed on the old type names. Other views that use the FluentAvalonia icon or ring types need the same treatment. The conversation view already gets it alongside renamed binding paths.

For tests, `SymbolFor` is internal and static, so it is easy to pin down. Each known icon name should map to the expected `FASymbol`, and an unknown name should fall back to Comment. A UI-level test should check that the archive folder carries the Library symbol. It should also check that picking an item without a `NavEntry` tag (a header, a folder or the empty row) leaves `Selected` unchanged, while picking a tagged item sets it. A fold toggled while the pane is closed, or while the view is syncing, must not be written back through `keep`.